On the Operate02 form, many controls do not respond at all. Right-clicking the position, distance, velocity, acceleration, deceleration, delay, label, check box, card and axis controls never opens their help text. Picking a repeat mode, or picking profile 1, does not record the choice for the current axis, and the S-curve fields do not follow profile 1. The handler code for all of these already exists but never runs. The form should react to these clicks and selections the way the sibling operate forms do.

In Operate02 there is a whole family of Private Subs that look like event handlers. The two repeat-mode CheckedChanged handlers, the profile 1 CheckedChanged handler, a long run of MouseDown handlers that call frmhelp_txt with the control's own name, and DBoolean3_MouseDownEvent for the ActiveX control. None of them carries a Handles clause. A VB method named after a control and an event is not wired to that event by its name alone. So unless something attaches these with AddHandler, they are dead code: right-click help never appears and the per-axis arrays such as Single_axis_move_repeat_mode and Single_axis_move_profile are never written from the radio buttons.

Operate54 and Operate64 declare the same kinds of handlers, also without Handles clauses, for example grp_Single_axis_move_repeat_mode_0_CheckedChanged and Label15_MouseDown. I will add a Handles clause to each of these Operate02 subs, naming the matching control and event: CheckedChanged for the radio buttons, MouseDown for the ordinary controls, and MouseDownEvent for DBoolean3. I could write AddHandler calls in the constructor or Load instead. That would split the wiring away from the handlers and differ from the wiring planned for the other forms. Declarative Handles keeps the handler and its event next to each other.

Before I do this I need to check two things. First, each control named in a Handles clause must be declared WithEvents in the designer part of the partial class, or the clause will not compile. That includes the oddly named _Label2_0. Second, I need to search for any AddHandler that already attaches one of these subs. If one exists, adding Handles would make the handler run twice per event, and for frmhelp_txt that could mean two help windows. Some handlers that sit between the ones I am touching, such as those just before grp_Single_axis_move_profile_1_MouseDown and Next_Card_MouseDown, probably already have their wiring. I will confirm that rather than assume it.

There are some edge cases. A click in a radio group raises CheckedChanged on the button losing the check and again on the button gaining it. The existing test of eventSender.Checked means only the gaining button writes its value, so double writes are not a concern. DBoolean3 compares eventArgs.button with System.Windows.Forms.MouseButtons.Right. Operate64's copy compares it with the literal 2097152 instead. That comparison deserves a separate look to confirm the ActiveX control reports the right button in that form, but I am leaving its body alone here. Every handler also begins with "If Not DefInstance.IsInitializing Then Exit Sub". Once wired, each handler will do its work only while that flag is True, exactly as its body says today. Whether that guard behaves as users expect outside initialization is a question I should raise separately. Wiring the events does not settle it.

I am not changing anything else in this file. The frmhelp_txt keys stay literal strings equal to the control names, as the comment asks, so anyone renaming a control must still update both places. The related Operate54 and Operate64 wiring goes in alongside this so the forms stay consistent.

A test should pin down the observable wiring. A right mouse button on each listed control calls frmhelp_txt with that control's name. A left button does nothing. Checking grp_Single_axis_move_repeat_mode_1 stores 1 in Single_axis_move_repeat_mode for the current intChoiceAxisNo. Checking grp_Single_axis_move_profile_1 stores 1 in Single_axis_move_profile and updates the S-curve fields. Each event should fire the handler exactly once, and these assertions hold only when DefInstance.IsInitializing is True, given the guard the handlers keep.